Several small faults in the Bible builder make imports fail quietly. HaveChapter cannot find a chapter when the book's short name contains a space, such as "1 Mo". Adding verses with no subscriber attached leaves the verse marked unchanged. Some failed imports crash in cleanup or never report an error. Info lines lose text when their keyword appears again later in the line. Two text files stay open. The web-edition import reads a fixed C:\atx folder and ignores the folder the user chose. Imports should work for these inputs and report their failures.

HaveChapter splits the reference at the first space. "1 Mo 3" becomes the book "1" and the chapter "Mo 3", so the lookup fails. If I split at the last space instead, the book name keeps its inner spaces and the chapter is always the final token. A reference with no space still throws before the try, as it does now. I keep that and say so in the comment. The short-name lookup in the book-names class also matters. It is a prefix match where the last matching BOOK wins, so it should stop on an exact match. Otherwise "1 Mo" could resolve to a longer name that starts the same way.

Next, the verse-adding path. It calls OnVersesAdded without a null check. With no handler attached, the NullReferenceException is swallowed by the surrounding catch and isChanged is never set to true. A null check before the call fixes this, so the flag reflects the real result. Cleanup has a similar problem. In the database import's finally block, DataReader is still null if the first query failed. DataReader.Close() then throws and skips the default attribute setup that follows. The srl.Close() in another builder's catch has the same fault when the first file cannot be opened. Guarding both with null checks lets the rest of the cleanup run. It also lets hasError be set.

Some smaller fixes go with these. Two loops that read info lines through sr never close it. The first probably reads the same unbound text file that sr2 opens next, and the second reads just before Bible.Load. Closing sr after each loop releases the file. AddInfoTags currently builds specTag with Replace(par, ""). That removes every occurrence of the keyword, so a title that contains the keyword word again loses text. Taking the substring after the keyword's length removes only the leading keyword. One catch around line 1525 stores the message in a local and drops it. It should set hasError = true so the caller sees the failure.

The web-edition import checks for a hard-coded C:\atx and, if it exists, imports that and ignores Dir. Dir is only a parameter name here, not a user-facing name. I could remove the branch entirely, but the atx layout still needs handling. Looking for an atx subfolder inside Dir keeps that support and respects the chosen path.

The test should pin down the space case. Build from a names file whose only book has bshort "1 Mo", add a verse to book 1 chapter 3, and assert that HaveChapter("1 Mo 3", "spaced") is true. The existing "Joh 3" assertion should keep passing, since for one-word names the last space is also the first. Tests for the null-handler isChanged flag and for the AddInfoTags title text would also be useful. I still need to check how those paths can be reached from a test.